Proxies installed through the manager are registered as Windows services that launch the proxy program with no arguments. The proxy program needs to be told it is running as a service, so installed services should start it in service mode.

Right now the install path writes the settings file into the proxy folder, then calls Service.Install with the full path to PROXY_PROGRAM and an empty argument string. The registered service therefore starts the executable exactly as an interactive launch would. The proxy program probably decides between console and service behaviour from its command line, so it needs an explicit marker when the service control manager starts it.

I'll keep the argument text in a public constant beside PROXY_PROGRAM rather than as a literal inside the call. Other code, or the proxy side, may need to match the same string, and a name documents the meaning. The value is "//service"; I still need to confirm that the proxy's entry point parses exactly that token. Services installed earlier keep their empty argument, so they need reinstalling. A test should check that the installed service's command line carries this argument after the program path.